When an ENI file lists slaves in an order that differs from the physical wiring, an import rebuilds the topology wrongly. For example, in the order 1, 4, 2, 3, the E-Bus terminals end up attached to the second coupler instead of the first. Each slave needs to state which port of which preceding slave it hangs off, so that importers reconstruct the real tree.

Today the slave's XML writer emits the process data, the mailbox, the init commands and the DC block, and nothing else about position. An importer can only infer the topology from document order, so it assumes each slave follows the one written before it. That holds for a pure line. Once a second coupler is added behind the first, after the first coupler's terminals, the generated order can interleave, and the terminals get attached to the wrong parent. The fix is to write a PreviousPort element with Selected="1", plus Port and PhysAddr taken from settings.PreviousPort, whenever settings.HasPreviousPort is true. I place it before the DC element, since ENI readers probably expect that order; the schema position still needs checking. The first slave has no previous port, so for it the element is skipped.

Port.GetName() has to produce the port letter the format expects, and PhysAddr.ToString() has to give the decimal form. Both still need checking. Whatever fills settings.PreviousPort when slaves are added also needs a look. The test extends the coupler/terminal case with a second coupler added behind the first coupler. It should assert that the E-Bus terminals' PreviousPort points at the first coupler rather than at the slave written just before them.